On the measurement standard form (计量标准), the 项目 tab shows only the grid of a standard's projects and its new/save/delete toolbar. For the chosen project there is no way to see which according files (依据) it rests on, or which testers hold a certificate for it. Nor can anyone add or remove them. Users need to pick a project and see both lists next to it: according files by number, year and name, and testers by name and certified project. They also need to add entries by typing an according number or a tester name, and to delete the selected entry.

Today tpProject holds two controls, dgvProject docked to fill and tsProject with its new, save and delete buttons. It does not react when the selected row changes, so nothing on the tab depends on which project is current. The code-behind already offers Current<T>(grid) and Bind(grid, list). On the project side, TStandarDevelop probably exposes GetAccsAndTesters, AccordingList, Testers, QueryByNo, AddAccording, DelAccording, QueryTesterByName, AddTester and DelTester. I still need to check their exact behaviour. The need is a layout home for two linked lists, plus a selection hook.

I will put a vertical SplitContainer, splitProject, into the tab. Panel1 keeps dgvProject and tsProject where they are now, and the SplitterDistance is 560. Panel2 gets a horizontal splitProjectLinks with a SplitterDistance of 180. Its top half holds dgvAccording with the columns No, PublishYear and Name, and the toolbar tsAccording with a label, a text box and add/delete buttons. Its bottom half holds dgvWorker with UserName and NameOfProject, and the matching toolbar tsWorker. Both new grids are read-only, have AutoGenerateColumns off and AllowUserToAddRows off, and use full-row selection. Nobody edits link rows in place; they are built from lookups. I considered putting the lists on separate tabs, but the user would lose sight of which project they belong to. A nested split keeps all three visible, and the form already uses splitMain and splitDetail, so it fits.

Wiring matters here. dgvProject.SelectionChanged calls GetAccsAndTesters and rebinds both grids. It rebinds them to null when no project is selected, so that stale rows from a previous project do not linger. The according buttons call update() after changing the list, because the project's Accordings text field is written from the list. They then rebind dgvProject. The tester buttons instead re-run the selection handler, because testers must be read again to carry their link row's ID before they can be deleted. The add handlers loop over every match of the typed number or name, so a partial string could add several rows. Whether that is acceptable depends on how QueryByNo and QueryTesterByName match, and I should check that. Rebinding dgvProject after an according change probably resets the selection, which fires SelectionChanged again. That is harmless, but worth watching.

There is a cost in the designer. New controls shift TabIndex values: splitProject takes 17, dgvProject goes to 18, tsProject to 19, the other new controls take 20 to 24, and tsMain moves to 25. The new split containers need BeginInit/EndInit, and the new split panels need SuspendLayout/ResumeLayout. The new toolstrips need SuspendLayout, then ResumeLayout followed by PerformLayout, all in the same order the designer already uses. The field declarations go beside the existing project fields.

Under Mono a ToolStripTextBox can lay out with no width. In InitUI I will give tbAccording and tbTester, alongside tbDeviceNo, a minimum width of 100 so that they stay usable.

A test should cover the following. Selecting a project fills both grids from its links, and clearing the selection empties them. Adding by number updates the project's Accordings text. Adding and then deleting a tester leaves the list as it was. Pressing any button with no project selected does nothing.